The load-scene button's ask-first behaviour (tap shows a confirm question, cancel closes it, confirm loads a level) is only tested in a small made-up level that the tests build by hand. Nothing checks the button players actually meet: the editor's quit button that should take them back to the main menu. The hand-built copy can also drift from the real scene setup. The test should run against the real editor scene. It should show that the quit button asks first, that cancel keeps the player in the editor, and that confirm returns to the menu.

Right now the test-only level list registers a "T_Button" scene. Its `LoadButton` builder places a camera at z -10 and a textured quad with a `BoxCollider`, and gives it an `SC_load_scene_button` whose target is "T_Room". It also hand-wires the layer mask, pressed texture, click sound and a `Confirm_quit` object holding Cancel and Confirm quads. The test boots, enters "T_Button", grabs the button through the static `LevelScenes.Button`, and runs the cancel-then-confirm sequence ending in "T_Room".

The scene builders are moving into the example code so the host can build real levels. The editor builder will carry the button back to the menu, along with the other editor parts. Once that is true, a second hand-built copy of the same button in the tests is duplication. Worse, it tests a configuration nobody ships. If the editor's button were miswired, say with a wrong layer mask, a missing confirm subtree or the wrong target level, the current test would still pass.

So I want to drop `LoadButton`, the "T_Button" registration and the `Button` field, and point the test at the editor. The test will open "03_Editor" the way the editor tests do and take the quit button the editor builder exposes. I'm keeping the `Loader` and `Others` parts of the level list, because other tests still use them. I considered keeping the fake level as a unit-style check of the button component, but it would cover the same code paths with less realism. One test on the real wiring is enough.

The assertions mostly carry over, with different level names. The first tap, followed by cancel, should leave `_GO_confirm_quit` inactive and the material's texture back to the start texture. After five frames the loaded level should still be "03_Editor" and `main.b_loading` should be false. That checks that cancel really loads nothing. A second tap plus confirm should close the question, set `b_loading`, and put `_AC_sound` in the played list of the `AudioSource` under main. The wait should then end on "01_Menu", with `Engine.Exceptions` empty. One edge case is that in the editor the button lives among many layered colliders. Tapping at its screen position through its own `_Cam` must hit it and not some mode object, so the tap goes through `Host.ScreenOf(b.transform.position, b._Cam)` as before.

Other places change along with this. Tests that stubbed "03_Editor" or "04_Store" with empty GameObjects should stop doing that now that real builders exist. The reflection helpers tied to those stubs can probably go. I'm also renaming the test so it says what it now pins down: the editor's quit button asks first, cancel closes the question, and confirm goes back to the menu.